The stats panel has two display errors. The second research center row (the big research center) shows the small research center's per-building production, and its total is computed from that same wrong value. Separately, the abbreviated number formatter misses values that land exactly on a suffix threshold. A count of exactly 1e18, 1e21 and so on up to 1e72 matches no range, so it does not get its suffix. Players should see correct production figures for the big research center, and numbers should format consistently at every boundary, both in the stats panel and in the main GUI.

In the stats panel update, the block marked RESEARCH CENTER 2 fills rCen2Prod and rCen2AllProdTxt. Both read statsManager.smallResearchCenter.resPointsProduction. The amount text uses bigResCenAmt, so the total multiplies the big center count by the small center's production rate. That is a copy-paste slip from the research center 1 block. The fix is to read statsManager.bigResearchCenter.resPointsProduction for both the per-building and total lines. The level line in that block also reads smallResearchCenter.productionlvl. That deserves its own look against the model before I touch it, so I'm keeping this fix to the two production figures.

The second problem is in the suffix formatter. From AB upward, every branch is written as number > lower && number < upper. Both ends are strict, so a value exactly equal to a threshold such as 1e18 falls into neither neighbouring range. It skips AA because it is not below 1e18, and it skips AB because it is not above 1e18. The last branch, number > 1e72, leaves out exactly 1e72 in the same way. When nothing matches, tempDouble and textToDisplay probably keep whatever they were set to before the chain, so an exact power prints wrong or unformatted. Doubles hold these powers of ten as literals, and game values that are rounded or set directly can land on them, so the case can happen.

The cleanest fix is to make each lower bound inclusive (>=) and keep each upper bound strict (<). The ranges then tile the number line with no gaps and no overlaps. I thought about flipping the other side, < to <=, but then values sit in one range and are divided by the lower power. An exact 1e21 would show as 1000AB instead of 1AC, which is worse. I also thought about replacing the chain with a log10-based index into a suffix table. That would be tidier, but it changes far more code than the bug needs, and the explicit chain keeps the behaviour easy to compare with what is there today. Because the branches are exclusive and tried in order, changing only the lower comparisons is enough. The TOO MUCH branch becomes >= 1e72 to close the last gap.

The branches up to AA are outside this edit. I need to confirm they already use inclusive lower bounds so the AA-to-AB handoff at 1e18 has no gap. The same chain exists in the main GUI class, written with literals like 1000000000000000000 and 1E+21. It has the same strict > lower bounds, so it gets the identical correction. Otherwise the HUD and the stats panel would disagree at the same value. Any other copy of this formatter in the project should get the same edit.

Edge cases to keep in mind: a value just below a threshold, such as 999.99e18, must stay in the lower suffix. A value exactly at the threshold must move up with a mantissa of 1. Values at or above 1e72 must read TOO MUCH. Floating-point noise near the thresholds is unchanged in kind; we only stop dropping the exact hits.

A test should call the formatter with each exact power from 1e18 through 1e69 and check that it gets the next suffix and a mantissa of 1. It should also check values one step below each power and confirm they keep the lower suffix. For the research center, a test should give the small and big centers different resPointsProduction values. It should then check that the second row shows the big center's rate, and that its total equals bigResCenAmt times that rate.